The generated Lua binding files cannot be compiled into one project. One file declares Bindings as a non-partial class, and the partial parts each declare their own copy of the shared lua, api, gcFunc and closeFunc fields. All the binding files should combine into a single Bindings class so every generated type can be registered together.

Today this file declares `internal class Bindings` without `partial`. The sibling binding files declare `partial class Bindings`, and each one also declares `lua`, `api`, `gcFunc` and `closeFunc`. A class can only be split across files if every part is marked partial, and the same field name can't be declared twice in one class. So the generators worked file by file, but the output can't be merged. I'll mark this part `partial` and remove the four field declarations and their doc comments here and in every other part. The fields then need to be declared exactly once, probably next to whatever constructor assigns them, and I still need to confirm where that is.

The copies don't agree. Some are `readonly` and some aren't, and one spells the types with `global::`. I'll pick a single declaration and check that nothing assigns these fields outside construction. The `unsafe` modifier on one part is fine, since it only covers that part's members. The usings that are now unused can go. There's also a separate fix in the same pass: the StrokeDelayConstants getters now read the static `initDelay` and `consecutiveDelay` members directly instead of fetching an instance with `CheckObj`. A test should confirm that the whole Bindings class builds and that a type's `__gc`, `__close` and `free` still reach the shared delegates.